The scale misbehaves in three ways. It still checks for a "Radial" gauge type, while the rest of the library now calls that kind of gauge Circular, so circular gauges no longer get their circular-specific handling. Clearing ScaleLabels puts default labels on screen, but reading the ScaleLabels property back still returns null. Setting Interval to zero or a negative number forces that value onto the scale, which should not happen. Circular gauges should lay out correctly, ScaleLabels should return the part that is actually shown, and only a positive Interval should override the automatic interval.

The scale tests Gauge.Type against GaugeTypes.Radial in two places. One is a property getter that returns 0.05 for that type. The other is the scale-grid layout method, which returns early when the representation does not match the gauge type and then casts. The new CircularScale class and the BarIndicator both use GaugeTypes.Circular, so the circular gauge type is named Circular now. I'll switch both checks to GaugeTypes.Circular rather than keep an alias. I still need to look for any remaining Radial references elsewhere in the project.

OnScaleLabelsPropertyChanged replaces a null value with a fresh default part and adds it to ScaleChildren. It never stores that part back, so the ScaleLabels property stays null while a part is rendered. Callers such as the labels' own Parent wiring, or anything that reads scale.ScaleLabels, then see nothing. I'll assign the new part back to scale.ScaleLabels. This re-enters the callback with a non-null value, so I have to check that the re-entrant pass leaves exactly one ScaleLabels part in ScaleChildren, which is what the doc comment promises. I'll also update that doc comment.

In the recalculation, the Interval test joins "greater than zero" and "not NaN" with ||. That lets any non-NaN value through, so zero and negative intervals get forced onto ScaleManager. Using && means only a positive Interval overrides the manager. The NaN test becomes redundant, because NaN > 0 is already false, but it is harmless. Tests should cover these cases: an Interval of 0 and of -1 both leave InternalInterval as the manager computed it, an Interval of 5 is used as given, and an unset Interval defers to the manager. Setting ScaleLabels to null should leave a non-null ScaleLabels property and a single ScaleLabels part in ScaleChildren. A circular gauge should reach the circular layout branch.